The character ranking row stops working once a rank reaches 1,000 or more. The rank is turned into comma-formatted text for display, and the later step that sets the rank on the rank badge fails to parse that text. Ranks of any size should display correctly.

The row reads ranking_no from row_data and immediately overwrites it with Common.GetValueCommaStr(long.Parse(ranking_no)). From then on the variable holds display text. Near the end of the setup, SetRank on RankingCharaRank is called with int.Parse(ranking_no), and that throws as soon as a separator appears, which happens from 1,000 upward. Below that the text has no comma, which is why the bug only shows up at larger ranks.

The smallest fix is to parse row_data["ranking_no"] again at the SetRank call. I prefer that to removing the formatting, because ranking_no is probably still used for display elsewhere in the method. I also update the comment so it no longer describes the crash. Edge cases are 999, 1,000, and very large values. SetRank takes an int while the earlier parse is long, so ranks beyond int range would still fail. A test should give ranking_no as "1000" and check that SetRank receives 1000 without throwing.